In the character skill panel, learning a skill with a skill point or degrading it changes the user's skill level, but the level shown on that skill's icon stays stale. The icons should show the new level as soon as the server updates it, so players see what they have learnt.

The panel keeps a list of SkillIcon objects and fills them when it is shown. Nothing redraws them when the user's skills change afterwards. Learning 20101 through the panel's button updates ME.user's skills, but the S0 icon's Level text still shows the old number until the panel is rebuilt. I would rather not refresh from the button handlers. The level arrives asynchronously from the server, and degrades and other sources also change it. So the panel should watch the user's "skills" field. In Start it registers a trigger keyed by its instance id that calls UpdateSkill(true) on every icon. OnDestroy removes that trigger through Scheduler.Call, probably so it is not removed while the trigger list is being walked.

The SkillsLearnAndDegrade test should pin this down. Once the server reports skill 20101 at 2, the S0 Level text reads "2". After selecting S1 and degrading 20102 to 1, S1's Level reads "1". I'll also update the test's comment to say the icon's level follows.